The common static-types module in lorvinor.bootstrap.common refers to PokerFriendsGame as a type in the global namespace. That class now lives in the lorvinor namespace, so this module no longer resolves it and the bootstrap code will not compile. The module should refer to the game class at its new home everywhere: the stored field, the constructor, the Autofac instance registration and the list of service types. That way the game instance is again registered under Evtero.Game, sydenor.common.PokerGame and PokerFriendsGame.

Right now CommonStaticTypesModule holds the game in a field typed as global::PokerFriendsGame, and its constructor takes the same type. Load copies that field into a local and calls RegisterInstance with PokerFriendsGame as the type argument. It then builds a gameTypes array with typeof(global::Evtero.Game), typeof(global::sydenor.common.PokerGame) and typeof(global::PokerFriendsGame), and converts it into a System.Type array for Autofac's As. Every one of these spots names the game class by its fully qualified global path, so moving the class into the lorvinor namespace breaks each of them.

The fix is to write global::lorvinor.PokerFriendsGame wherever global::PokerFriendsGame appears: the field, the constructor parameter, the local in Load, the generic arguments of the IRegistrationBuilder and RegisterInstance, and the typeof entry in gameTypes. Adding a using directive or an alias won't help, because the file already spells every type with global:: and a using would not change how a global::-qualified name resolves. Keeping the explicit style also matches the rest of the file. The Evtero.Game and sydenor.common.PokerGame entries stay as they are, and so does the loop that copies gameTypes into gameServices.

Other places that construct this module or mention the old global name probably need the same update, and I still need to check for them. A test should build a container from this module with a real lorvinor.PokerFriendsGame instance. It should then confirm that resolving Evtero.Game, sydenor.common.PokerGame and lorvinor.PokerFriendsGame each returns that same instance.